Many small helper methods in this module, and in several sibling Module1 partial files, use a roundabout pattern. They declare a local named result, often initialised to default or null, assign it once, then return it. It adds noise to dozens of trivial accessors, pass-throughs and constant-returning stubs and makes them harder to scan. Simplify these helpers so each one returns its value directly. Behaviour, signatures and return types must stay exactly the same. The aim is readability: a reviewer should see at a glance what each helper yields.

Right now, helpers like GetVariantEESize, AddressToBlockIndex, GetEAData, CharTraitsToChar, CharTraitsEof, StreamPosToOffset, GetStringSize and the facet-holder accessors all follow one shape. They declare a typed local called result, initialise it with default or null, overwrite it with a single expression, and return it. ReturnZeroForDevice is a slight variant: it initialises result to 0 and returns it without any reassignment. In every case but ReturnZeroForDevice the initial default value is dead, because nothing reads it before the assignment. The local never escapes and is never used again. So the pattern carries no meaning; it only spreads one expression over three lines.

The need is purely one of clarity. These are the thinnest wrappers in the codebase: pointer casts such as FacetPairPointerSlot, pass-throughs such as PassThroughCodecvt and PassThroughCharPointer, and stubs such as DefaultCanTransfer and DefaultGetEas returning false or "". Wrapping each in a temporary hides that they are one-liners. The same shape appears in the other partial Module1 files, for example MaxIntValue, CopyBytes, ToLocalTime, MergeByMask and the iterator helpers. So I'm applying one consistent rule across all of them rather than fixing one file.

I could go further: collapse the methods into expression-bodied members, or inline the trivial pass-throughs at their call sites and delete them. I'm deliberately not doing either. Inlining changes signatures and call graphs, and some of these names, such as the CharTraits and FileBuffer families, are probably called from many places. Expression bodies would be a bigger stylistic shift than the rest of the file uses. A plain return statement keeps each method's header, braces and surrounding layout untouched, so the edit stays mechanical and easy to review.

Edge cases are about preserving evaluation exactly. Casts and unchecked conversions must come through unchanged. That covers unchecked((sbyte)*_Meta), the float cast around Convert.ToSingle(Adr) / Convert.ToSingle(b->blockSize) passed to TruncateToInt, and the (uint)(*(int*)(... + 0x10)) read in GetStringSize. The mask in CharTraitsToInt (*_Ch & 0xFF) must keep its width. Returning the expression directly gives it the method's return type, just as assigning to a local of that type did. So there is no new implicit conversion, and no narrowing or sign change sneaks in. In methods where other statements run before the return, such as a Verify call or the iterator advance, those statements stay in the same order, and only the final temporary goes away.

Nothing else should need to change. Signatures are identical, so callers are unaffected. I'll still check that no method I touch relies on result being visible in a debugger or used by a later statement. In the shapes here, the last statement before the closing brace is always the return. The unsafe contexts and attributes such as DebuggerStepThrough and SecurityCritical on neighbouring methods are left as they are.

For tests, the point is that the behaviour is identical. I'd pin down a few representative values. AddressToBlockIndex should truncate on a non-multiple address. CharTraitsToInt should map a negative sbyte into the 0–255 range. CharTraitsEof should return -1. DefaultCanTransfer should return false. StreamPosToOffset should sum pos and off. The pointer pass-throughs should return the same pointer they are given. Beyond that, a clean build with no new warnings is the main check, since every edit has the same mechanical form.